The hub lists its three sections (new project, projects, videos) but nothing confirms how they are laid out. The projects and videos sections should each have a visible heading, "projects" and "videos", above them, and the new-project section should have none.

StartBuildsTheContainerAndShowsTheHub currently reads only the DataContext of whatever Phone.Start() returns. It checks that the HubViewModel is active, that all sections are active, and that the first section's view is a NewProjectView. It says nothing about the generated item containers, so the section headings could vanish without the test noticing. I will keep the hub from Phone.Start() in a local, find the "Sections" ItemsControl by name, and look at ContentFromItem for each section view model.

For section 0, the container's content should be a ContentControl hosting the same view that Phone.Section(hub, 0) returns, with no header around it. For sections 1 and 2, the content should be a Panel whose first child is a TextBlock reading "projects" or "videos" and whose second child is a ContentControl hosting that section's view. ContentFromItem and the hub's template probably still need checking to confirm this matches how the items are actually generated.